A player who keeps touching the continuous damage hazard can take damage faster than intended. After the first hit, touching it again starts a second damage loop alongside the first. The hazard should run only one damage loop at a time, however often contact repeats.

Right now `DamagePoints` sets `Running = false` after the first `WaitForSeconds(WaitTime)` and then restarts itself whenever `HealthToHit` is still set. So `Running` only guards that first wait. Once it drops to false, the next player contact passes the `!Running` check in the collision handler and starts a second `DamagePoints` while the first one keeps going. Each extra contact can add another loop, which multiplies the damage rate.

I want `Running` to mean "a loop is active" for the whole loop. The coroutine should clear it only when it finds no target and stops. An alternative is to stop the old coroutine before starting a new one, but that resets the timing on every contact. Keeping one loop alive is simpler. Because the loop no longer restarts on contact, the handler should store `HealthToHit` on every player contact, not only when a new loop begins, so the running loop always hits the current target. Where `HealthToHit` gets set back to null still needs a look, since the loop now depends on that to end. A test should check that repeated contact during a loop keeps a single damage rate, and that once the target is cleared and the loop ends, a new contact starts a fresh loop.